The project is gaining its own abstraction for file data, grouped under a namespace called File inside DalraDor. Once that exists, the utility code that reads and writes files on disk stops compiling, because bare File references no longer mean the framework class. These helpers must build again and keep reading, writing and hash-checking exactly as before.

The helpers in DalraDor.Utility call File.OpenRead and File.Create and rely on a using directive for System.IO to reach the framework class. When the compiler resolves a simple name inside namespace DalraDor.Utility, it searches the enclosing namespaces before the using directives. So a DalraDor.File namespace wins, and File.OpenRead becomes a lookup inside that namespace, which fails. The same happens to File.ReadAllBytes in the LabelBlocks constructor in DalraDor.Script, and probably to other bare File calls under DalraDor that still need a look.

I could add an alias for System.IO.File per file, or rename the new namespace. Renaming undoes a deliberate naming choice, and an alias adds a second name to remember. Writing System.IO.File in full at each of the few call sites is the most explicit fix and changes no behaviour. Stream, SeekOrigin and the hash logic are untouched. The check is that the whole solution compiles. A test should round-trip a file through both the plain and the hash-appending write and read paths, with the read returning the original bytes.